The reg methods of the Lua binding classes wrap every function passed to addMember and createTypeMetatable in an explicit LuaCSFunction cast. This noise makes the registration lists hard to read and review. They should read cleanly while Lua sees exactly the same members.

Each reg method calls getTypeTable, registers methods (and, on UILuaButtonHandle, property getter/setter pairs) through addMember, then calls createTypeMetatable with the constructor, the type and UILuaControlHandle as parent. Every argument carries a (LuaCSFunction) cast, even the null getter for CD on UILuaButtonHandle. C# already converts a method group to the delegate type the parameter expects, so I want to drop the casts and pass ShowStarGroup, StarFly, StarBoom, constructor and the others directly. I will do this the same way across the sibling bindings, such as UILuaContentSizeStrecher, UIFixedListHandle and UILuaButtonHandle.

The risk is overload resolution. If addMember has overloads whose parameters are different delegate types, a bare method group, or a bare null in the getter slot, could become ambiguous. I still need to check the addMember overloads before relying on this. Registration order, member names (including RayCastRarget), the instance flag and the parent type all stay as they are. A test should confirm that the bindings compile and that Lua can still call each registered method. It should also check that UILuaControlHandle members still resolve through the subclass tables.